When a player carries the bomb, the HUD socket.io "update" event reports that weapon's type differently from the game's own "C4" type. Any HUD package that checks for type "C4" to spot the bomb carrier therefore fails. The bomb's type should come through to HUDs as "C4", matching the raw game state. A test should cover this.

In LhmProjection, each weapon object gets its "type" from a switch over WeaponCategory. SubmachineGun, SniperRifle and MachineGun are mapped to the strings HUD packages expect. Every other category falls through to x?.ToString(). So the bomb, parsed as WeaponCategory.Bomb, goes out as the enum name and not as "C4", which is the value in the game-state input and the value HUDs probably test for. The least risky fix is one more arm in the same switch, mapping Bomb to "C4". Renaming the enum member would be worse: the name is probably used elsewhere, and the switch already exists to turn internal names into the HUD's spellings. The catch-all arm stays for all other categories.

In HudPackageJobTests, I'll extend the existing socket.io test so the T player's payload includes a weapons block with weapon_0 set to weapon_c4, type "C4", state "holstered". The test then asserts that the emitted events contain "type":"C4". This checks the full path from posted game state through parsing and projection, so it catches a regression at either end, not only in the switch.